After a policy has been downloaded, later policy loads that are not forced break. The downloaded network stream is kept and handed to the parser again, but it cannot be rewound, so the next parse starts at its end and fails. Each load should yield a valid policy: a downloaded policy should be fetched fresh when needed, and a stream passed to the constructor should keep parsing on later loads. A network connection test that fails should also not leave its HTTP client undisposed.

When forceUpdate is set or policyStream is null, the policy load downloads with client.GetStreamAsync and stores the result in the policyStream field. Then it parses that field. On the next load without forceUpdate, policyStream is not null, so nothing is downloaded and the same field is parsed again. The rewind further down only resets Position when CanSeek is true. A network stream probably cannot seek, so it stays at its end and the second parse fails. The comment by the rewind has this backwards: it says the cached stream is parsed again on each forced load. A forced load actually throws it away, and it is the loads that are not forced that reuse it.

I will keep the downloaded stream in a local variable, parse that, and set policyStream to null whenever a download happens. A download is used once. A stream passed to the constructor still sits in the field, is rewound, and is parsed again on ordinary loads. With the field cleared after a download, the next load that is not forced sees null and downloads again, which is what a non-seekable source needs. I also want to rewrite the comment by the rewind so it describes what the code really does.

In testNetworkConnectionAsync, the HttpClient is created inside the try block, and the catch returns null without disposing it. I will declare the client before the try and dispose it in the catch if it was created.

Tests should cover three cases. Two loads in a row after an initial download both parse successfully. A seekable constructor stream parses on repeated loads that are not forced. A forced load after a constructor stream replaces it with a download.